When a scoring question asks for a photo, the photo picker treats the photo as optional, so users can confirm the picker without taking or choosing one. Scoring answers that need a photo should require one, so that answers are not saved without the evidence the question expects.

Both places in this view model that open the scoring question photo picker build a PhotoPickerInput with the title "Scoring Question Photo", an empty second argument, and isOptional: true. The first place runs when imageAnswers is not null. The second sits in the else branch further down. The optional flag is what lets the picker accept "no photo". I will drop it from both calls rather than pass false explicitly, so the picker's default behaviour applies. I need to check that this default really means required. If other callers or the picker's own signature change alongside this, both calls must agree with the new signature.

A dismissed picker should still return null and leave the answer unchanged, per the existing comment. The comment also goes on to describe what an empty result means. An empty string was probably how the optional picker reported "no photo", so that handling in the second branch needs a look once an empty result should no longer arrive. A test should check that the scoring photo picker opens as non-optional on both paths, and that a null result still changes nothing.